The test checking that switching the default voice assistant to another app ends the app depends on test order. When an earlier test in the same process has already started the app, the change is not noticed. The test should pass regardless of order.

At start the app reaches `TVStatusGetter.Instance`, and the other file's start now logs `GetDefaultVaAppId()` where it used to call `UpdateInfoFromVconf()`. That singleton sets up its watch on `db/multi-assistant/default_assistant_appid` when it is first made. The tests share one process, so an earlier test already created it against a host that has since been reset. Here that old watch probably never fires when the script sets `com.other.assistant`, the app keeps running, and "Layer" still appears in the dump.

Rather than clearing the singleton through reflection or changing app code that is correct for a real single launch, I make the test do what a first launch would. I call `TestHost.Run` directly with `Device` and a delegate. The delegate constructs a fresh `TVStatusGetter` against the current host, then invokes the entry point of the `PinYinConverter` assembly with empty args. This probably mirrors what the existing `Run` helper does, so its internals still need a look. The vconf script and the assertion that the output lacks "Layer" stay the same.